A weak-reference command function built from a static method never runs. Once the target it was registered with is collected, the command reports itself as no longer alive, and Execute returns default without calling the method. A static method has no instance to lose, so it should stay usable and actually be invoked with its argument.

Today the constructor wraps the target in TargetReference and only sets FuncReference when func.Method is not static. The liveness property returns false when TargetReference is null. Otherwise it only continues when TargetReference.IsAlive is true, so a static method's life is tied to an unrelated target object. Execute only invokes through the weakly held delegate target, so a static method falls through and returns default. The comments even describe that behaviour as intended, and I need to correct them as well.

My fix has two parts. In the liveness check, I treat a static Method as alive even when the target is gone. In Execute, when Method is static, I call Method.Invoke(null, new object[] { arg }) and cast the result to TResult. I keep the null check on Method. I do not try to wrap static methods in a FuncReference, because there is no instance to hold. Exceptions still arrive as TargetInvocationException. Tests should pin down three things: a static function still reports alive after its target is collected, a static function returns its real result, and instance functions behave as before. Sibling command classes in the same namespace probably share this pattern and need a look.